The XML doc comments on the company's business classes, such as the loan class handling individual and collective loans, are written in Portuguese. Anyone who reads the code or its IntelliSense tooltips in English cannot easily follow what each method promises. These include what a null argument means, when a lookup returns null, how an Id of zero is treated on save, and what happens to paid loans when a collective loan is deleted. The summaries should be in clear English and keep exactly the same meaning. Code behaviour and public names must not change.

The loan class documents its contract only in Portuguese summaries. Busca with a month and employee ids says that null means all employees. Le says it returns null when there is no loan for the code. The Grava for a single loan says that an Id of 0 receives its code and that the saved loan comes back. In practice that happens through the ref parameter, since the method returns void. The collective Grava says that a collective saved without employees comes back holding those that have a loan from it. The two ExcluiColetivo overloads describe the trickiest rule: a loan already paid or with deductions is kept, an occurrence is recorded, and that employee stays in the collective. The collective is deleted only when no employees remain; otherwise it is saved with the remaining ones and returned.

The need is a mixed readership. These summaries feed tooltips and generated documentation, and anyone without Portuguese has to guess at rules like "null: de todos" or "Id 0: recebe o código". I want each summary in English, translated faithfully rather than paraphrased loosely. Those parenthetical conventions are the real contract callers depend on.

I am deliberately not renaming anything. The types and methods (Emprestimo, EmprestimoColetivo, Grava, Le, Busca, ExcluiColetivo) keep their Portuguese names. Renaming would ripple through every caller. It would probably also affect the XML persistence, because the repository names its files after the entity type (Pasta\Tipo.xml). So this stays a comment-only change, and the English text refers to the existing identifiers where it must, for example "as in the other ExcluiColetivo".

The care goes into precision. "Empregados" becomes employees, "ocorrência" becomes occurrence to match OcorrenciaCollection, and "descontos" becomes deductions. The null and zero conventions keep their compact parenthetical form so they still read the same way across classes. Some English summaries run longer than the originals. I expand those into multi-line summary blocks instead of leaving overly long lines, which is only formatting.

The same treatment has to reach the sibling classes so the codebase does not end up half translated. That covers the health-plan entries, the third parties and groups, the salary adjustments and the generic XML repository. The repository's own summary states that a numeric Id of zero gets the highest saved Id plus one, and the Biz summaries echo that "Id zero: gets a new Id" rule, so the wording should match everywhere. Plain // comments, like the one above NovoSalario in the adjustments class, need translating as well. Other files in the project probably contain more Portuguese summaries and still need a look.

There is no behavioural change, so no new unit tests are called for. What should hold is that the project still builds with XML documentation generation enabled and without new warnings, meaning every summary stays well-formed and no cref or tag is broken. It is also worth a careful read to confirm that each English summary states the same contract as before. This matters most for the collective deletion rules and the null and Id-zero conventions, because a subtle mistranslation there would mislead callers without any test catching it.